Printing a long document on Mono does not reliably put every line on paper exactly once. Our tests only exercise printing on an in-memory bitmap and only count pages, so they pass while real printed output through Mono's printer path can lose lines or repeat them at page breaks. I want printing through the kind of graphics Mono actually uses for a printer to produce every line of the document, in order, exactly once, across several pages. This should hold for typical margins and for odd ones. It matters because users print multi-page files and expect nothing to be missing or doubled.

Right now PrintPages in the tests raises PrintDocument1's OnBeginPrint and OnPrintPage events by hand, on a Graphics made from an 850 by 1100 Bitmap, and loops while HasMorePages is set, with a cap of 100 pages. The existing print test only compares page counts for two margin sizes. A bitmap Graphics measures and draws in pixels at the screen's resolution, so any assumption in the print-page handler that holds there is never challenged.

On Mono a real print job draws onto a PostScript Graphics from libgdiplus. Its page is sized in points and it runs at 300 dpi. The page handler probably measures line heights or works out how many lines fit from that Graphics. If so, the different units and resolution would move the page breaks, so lines get skipped or drawn twice where one page ends and the next begins. I still need to check the handler in the main form to confirm this, and the fix to it is a separate change from this test.

Mono's own print controllers need an installed printer, so they are of no use in a test run. Instead I make the same Graphics Mono makes. I call GdipGetPostScriptGraphicsContext through P/Invoke, with the page converted from hundredths of an inch to points (850 * 72 \ 100 by 1100 * 72 \ 100) and 300 dpi. I wrap the result with Graphics.FromHdc and call GdipGetPostScriptSavePage after each page so the file gets its page breaks. PrintPages takes an optional file path, so the bitmap path and the existing test stay as they are. The bitmap is still created in the Using block when a file is given, only unused, which keeps the structure simple. These entry points probably exist only in libgdiplus, so the new test is tied to Mono.

The check reads the written PostScript back. Each DrawString of a line comes out as a TJ operator whose text is split into parenthesised pieces. I take every line ending in "]TJ" and join the captured strings. The result should equal the source lines exactly, in order, with nothing extra. Line text like "line 1" through "line 150" contains no parentheses or backslashes, so PostScript string escaping cannot confuse the regex.

The edge cases are at page boundaries, so the document has to span at least two pages. The test asserts that, and it does so for two margin sets. One set is the round 100-unit margins. The other is 157, which does not divide evenly and so catches rounding that lands a line half on one page and half on the next. Each margin set writes to its own temp file through TempFile, so one page run never reads another's output. The text uses vbLf separators, which matches what the editor produces.

The test therefore pins down that every line is printed exactly once and in order on Mono's printer Graphics, not merely that the page count looks plausible. The two Imports it needs are InteropServices for DllImport and RegularExpressions for reading the TJ strings back.